Several tests fake what the app's own components should do, and some are only small fragments of bigger flows. The core routing test sends end_canvas_activated by hand, so it never shows that a real lobby canvas answers the lobby. Small view tests for the lobby canvas, chat relay and invite panel duplicate the scenario tests that already run those flows. The suite should check these behaviours inside the scenarios where they happen, with real views answering. A scoring comment also describes team 2 wrongly and should match the data.

The routing test in CoreTests builds a plain TestHost. It switches to the shop and checks that on_shop_hide comes before on_photon_controller_init when going back. After that it sends end_canvas_activated itself, so the on_show_page_fast it counts comes from an event the test made up. It also asserts ActiveName is "Shop" and checks the player profile canvas. Neither is what the test is named for. Its on_show_page_fast check overlaps with the separate ShownLobbyCanvasAnswersTheLobby view test.

I want to fold that view test into this one. In beforeStart I'll build a "Canvases" object holding a CanvasView with a lobby and a game canvas, plus a CanvasAssigner. After the routing and order checks, I deactivate the lobby and clear the screen events, then call SetActiveLogic("Lobby"). Now lobby.activeSelf being true proves the view itself turned the canvas on. Because of the clear, Assert.Single on on_show_page_fast counts only the end_canvas_activated the canvas sends back, not leftovers from earlier steps. Then the view test can go. The chat relay and invite panel tests move into OnlineTests and SocialTests, next to the flows that already reach those points. The profile and Shop asserts are not part of routing, so I drop them. The photon reconnect and jsonrpc error checks that follow stay as they are.

In the scoring test, the comment says team 2 takes 7 and is "1 short". But the takes array gives team 2 three and four tricks against bids of four and three. That is seven tricks on seven bid, and the asserts expect 70 round points and 170 total. I'll fix the comment to say that and leave the data and asserts alone.